The base trading screen should take its buy and sell prices from the player's inventory material prices and adjust them by charisma. When the screen opens, the adjusted price should show with a " Cr" suffix. Closing it must leave the base's stored prices untouched. Separately, the solarium panel should keep showing its probability modifier even when its price reads "N/A".

The rules tests cover opening a base with E, but nothing pins down where the base prices come from. The solarium case only asserts that priceSun reads "N/A" and that comprameSol is not interactable. Nothing checks probSun, so that label could go blank or stale unnoticed. I want a test that first checks that BasesMain.precio2 is the same as the player's Inventario.precio. It then sets carisma to 50, records precioC[0] and precioV[0], and walks to the base at z 25 and presses E. With carisma at 50, it expects LasBases.precio[0] to be the recorded buy price plus 15, precioV[0] to be the recorded sell price plus 12, and the first precios label to show that price plus " Cr".

The edge case I most need to cover is the charisma adjustment leaking back into the source arrays. Opening the screen probably writes the adjusted values into LasBases, so after a second E the test asserts that main.precioC[0] and precioV[0] still hold the original values. That way repeated visits do not stack the bonus. For the solarium, I extend the existing "N/A" assertion to a tuple that also expects probSun to read "-16 %".